On the frmSocket form ("TFC Sockets"), the two labels beside the connection fields have generic names, lblForm00 and lblForm01. From the name alone you cannot tell which one captions the IP host box and which one captions the port box. Anyone reading or editing the form code or the designer has to look at the label text or position to work it out. The labels should have names that say what they label, matching the style of the neighbouring edtIP and edtPort controls. The form should look and behave exactly as it does now.

Right now InitializeComponent creates two Label controls called lblForm00 and lblForm01. lblForm00 sits at (9, 19) with the text "IP Host :" and tab index 1. lblForm01 sits at (9, 45) with the text "Port :" and tab index 3. Both are added to the form's Controls next to edtIP and edtPort. The names are just sequence numbers, while the text boxes they describe are called edtIP and edtPort. So the labels are the only controls in this part of the form whose names don't say what they are for. I want lblIP and lblPort so the pairing is obvious.

This is a pure rename, not a behaviour change. I'll rename the field declarations, and the designer code rename has to cover three things. It covers the constructor calls, the property assignments and the property-block comments. It covers the Name property strings, which should match the field names so the designer stays consistent. It also covers the two Controls.Add calls. I won't touch anything else: Location, Size, TabIndex, Text and the order of the Controls.Add calls all stay as they are, so the layout and tab order don't change. I'm doing this through the field names instead of adding comments or changing the visible text, because the names are what show up in code and in the designer's property grid.

What else needs checking: the field declarations live in another file and must be renamed together with this one, or the build breaks. I should search the project for any other uses of lblForm00 or lblForm01, such as handlers or code that changes label text, and update them too. I should also look for a .resx or any lookup by the string Name, since the Name value changes. Realistically a test would only confirm two things: the project compiles, and the form opens with "IP Host :" and "Port :" in the same places as before.